In the "been raided" list, the Revenge button on each raider's row always shows the "player is shielded" notice, even when that raider has no shield, so nobody can strike back at whoever raided them. Revenge should check whether that specific raider is currently shielded. If they are, it shows the notice. If not, it starts a raid on that raider's base.

Right now the "Revenge" case in RaidPanelPlayerInfoManager's click handler just calls raidPanel.OpenPlayerShielded() unconditionally. The row also never keeps track of which player it represents. UpdateRaidInfo copies the level, name and time-since-raid from RaidInfo into labels and throws the RaiderKey away. So I first need to store raidInfo.RaiderKey in a field when the row is filled in. On click, I load that raider's "PlayerLevel" object through the ServerController's BigDB client. I treat them as shielded only when isShielded is true and ShieldEndTime is still after UtcNow. A stale flag with an expired end time should not block revenge.

When the raider isn't shielded, I set server.RaidingKey to the raider key and call StartRaiding(false). That method is private on ServerController today, so it has to become public. I'd rather reuse it than build a separate raid launch here. It probably already handles scene loading, and it has a "NoFoundMatch" branch. A test should set up one shielded and one unshielded raider. Revenge on the first should show the shielded panel. Revenge on the second should load the raid level with RaidingKey set to that raider and raise no errors.